The field holding the voice recording panel is misspelled as `vocieView` in the main script, and the same typo appears in the iOS main script and in both score-result scripts. The misspelling makes the code harder to search and read, and it invites new code that uses the wrong spelling. Rename it to `voiceView` everywhere, with no change in behavior.

In this script the private `VoiceView` field is declared as `vocieView`. `Start` resets it to null. The record-start method opens the `ModuleID.VoiceUI` panel, fetches the component through `ResManager`, and calls `StartRecord` on it. `showScore`, `stopRecord`, `closeScore` and `closeNow` all go through that field, and the last two return early when it is null. The only problem is the spelling. Nothing about the logic is wrong, so I am renaming the field and every use of it and leaving the control flow and null checks as they are. I am not adding a null guard to `showScore` or `stopRecord`. That would be a behavior change and belongs in separate work.

The field is private, either implicitly or explicitly, so the rename cannot break callers outside each class. Each class needs its own edit: `IOSMainScript`, `IOSMainScoreResult` and `MainScoreResult` declare the same misspelled field. In `IOSMainScript` I also rename every use in its record, score and close methods. Because the field is not public or serialized, Unity should have no inspector data tied to the old name, but that is worth a quick check. A compile plus one recording run on each platform, covering start, show score and close, is enough to confirm that nothing changed.